The static field on GameController that holds the local player's summoned pet is called `player2`. That name reads like a second player or opponent, not the player's own Pokémon. Gameplay code, the HUD and the tests all reach for it, and each time a reader has to remember what it really means. I want the field renamed so its name says it is the local player's pet. Every place that reads or assigns it should follow the new name. Behaviour must not change: summoning, death, the pet HUD and the pet AI modes should all work exactly as before.

Today `GameController.player2` is set in BaseMOBMotor when a spawned monster's master photon view ID matches the local player's. There it becomes a `GameUnit` of type `Pokemon` with `GameController.player` as its master. CharacterMotor clears it to null on the player's death path. It also reads it to adjust `baseMOBAI.modeRadius` for offensive or defensive mode, and to treat a raycast hit on the pet's collider specially. GameWindow reads it for the pet state bar, the pet attack-mode button, `RotatePlayerToPet` and the enemy-pet info. CharacterAnimation reads it to check whether the local player's pet is alive. So the field plainly means "my pet", which is even what the comment in BaseMOBMotor says, and only the name misleads.

The fix is a straight rename of the static member to `playerPet`, with every use updated. I'm not wrapping it in a property or moving pet tracking into PetManager. Those would change more than the naming, and the task is only to make the existing meaning readable. A plain rename keeps the null checks, the assignment points and the lifetime semantics identical. It also means the compiler will catch any use I miss.

In this test file the pet tests use the field heavily. The `Mon` helper spawns a monster via `CreateMON` and waits for the pet field's gameObject to match the spawned object. The summon test taps PetButton1 and checks that the pet is still null shortly after. It then waits for the pet to appear and checks its name and that it starts in defensive mode. The life and HP test swaps between Pikachu and Charmander. It kills pets by zeroing HitPoints and waits until the pet's gameObject is null. It then checks that a second tap doesn't replace a living pet, and that `lifeCount`, `maxHitPoints` and the stored 50 HP carry across resummons. The AI test takes `baseMOBAI` from the pet. All of these just need the new name. Their conditions, timeouts and expected values stay the same.

One edge case I want to keep exactly as it is. After a pet dies, these tests wait on `playerPet.gameObject == null` rather than on `playerPet == null`. So the `GameUnit` reference outlives its Unity object until a new summon replaces it. The rename must not touch that, and GameWindow's check of both `playerPet == null` and `playerPet.gameObject == null` stays as is. The same goes for the test that compares the pet reference against `second` to tell a fresh summon from the old one.

Other files reference the field too: the HUD/kill-count tests, GameWindow, CharacterAnimation, CharacterMotor and BaseMOBMotor, plus probably more places I should grep for. That includes any editor or debug scripts, and any code that reflects on the field by name. Strings or serialized data naming `player2` would not break at compile time, so they need a look.

For tests, the existing suite is the pin. If every pet test passes unchanged apart from the identifier, the rename kept behaviour. Those tests cover summon timing, death and resummon HP, the HUD pet bar name lookup through `ShopPreloader.dictionaryPrefabNameItemName`, and kill counts. No new test is needed. A clean build is the main check that nothing still refers to the old name.